Editing a shared text book that has no norm, which a book converted from the old format may be, does not work from the text-book browser's book overview. The user opens the book's edit dialog, changes its name on the key-data tab and presses OK, but the new name does not end up saved in the book. Renaming such a book should work like it does for any other book: OK saves the edited name without error messages, and the book keeps the norm setting it already had. A UI test should cover this path.

The edit dialog's SaveStruktur writes comboBoxNorm.Value straight into _lbWork.BasedOnNorm. A book whose norm is None is not offered by the norm selector, so the selector shows no selection and its Value is null. Saving therefore turns "no norm" into "no norm at all" (null). That is probably what makes the dialog refuse or lose the save for such a book, so the edited name never reaches Globals.LbDictionary. I cannot be sure from here exactly where the null goes wrong, but the null it produces is clearly the wrong value.

The smallest fix is to keep the book's existing norm when the selector has nothing selected: comboBoxNorm.Value ?? _lbWork.BasedOnNorm. I could instead add None to the selector's choices. But that would offer "no norm" as a choice for every book, and it touches the selector used elsewhere. Falling back only when there is no selection changes nothing for books whose norm the selector shows. One edge case remains: a user who clears the selection on a normal book now keeps the old norm instead of null. That seems right, because null is never a meaningful norm. The structure save through lbGliederungControl.SaveGliederung stays as it is.

The test goes through the real UI path. It creates text book "77", opens the browser via the position add button and waits until it has loaded. It opens the book overview through lbSelector's buttonLb and waits for buttonEdit to be enabled. In FormLeistungsbuch it sets textBoxBezeichnung to "Mauerwerk neu" and presses OK. If OK is refused, the dialog would stay open and hang the test, so a finally block closes it by setting its DialogResult. The test then asserts that no messages appeared and that Globals.LbDictionary["77"] carries the new name.